The world tests repeat the same setup again and again. Almost every fixture class declares its own RedSpot and BlueSpot positions. Tests that need a guest connected build the hello package by hand, and each one adds a peer with the name "Guest" spelled out. In the boss tests, two chest-edit tests copy the same four lines word for word to set up a Red Team Chest owned by a guest peer. I want this boilerplate gone, so that each test states only what it checks and a change to the setup needs editing in one place.

Right now BossTests keeps a private static RedSpot. The two tests about chest edits, the one redone after five silent seconds and the refused one, both open the same way: they call Start, build a red chest at RedSpot, add peer 300 with player id 3 named "Guest", and make that peer the owner of the chest's ZDO. Other fixtures repeat the same spot constants and hand-built hello packages. The shared positions and guest helpers belong on the WorldTest base, and I am moving them there in the other test classes at the same time. In this class, that means the private RedSpot goes and the test code resolves the inherited one. The test peer's AddPeer also stops taking a name argument, which is probably because the fake now derives the name itself. So the call here has to become AddPeer(300, 3, RedSpot).

For the setup both edit tests share, I'll add a small private helper, ChestOfGuest, in BossTests and not on the base. No other fixture needs a guest-owned chest, so the helper can stay in this class. It runs Start, builds the chest, adds the peer, sets the owner to 300, and returns the Container. Both tests then start from one line, and their assertions stay the same. They still look for the RpcChestEdit call sent to target 300 and use LastOp.

I need to check that WorldTest's RedSpot has the same value the local one had, (10, 0, 10). Otherwise the positions in the asserts would drift. I also need to check that whatever name AddPeer now gives the peer does not matter to these ownership tests. The existing tests are the thing to keep passing: forwarding to the owning peer, falling back after five seconds, and redoing a refused edit here should all behave the same after the refactor.